The `ListAction` values that mark rows as new, changed, deleted or untouched go by different names in different places. This code uses NEW, UPDATE, DELETE and UNCHANGED. Other view models and tests use Create/Unchanged, Edit/Normal or AddedNew/UpdatedEntity/Deleted/NoAction for the same states. Reading or writing save logic means remembering which spelling each module expects, and that invites mistakes. I want one vocabulary everywhere: None, Insert, Update and Delete. The manufacturing process save paths should use those names, and their behaviour and comments should otherwise stay exactly as they are.

In this service, `AddManufacturingProcess` opens a transaction and inserts the header. It then walks `ProcessAttributeList` and `ProcessQualityAttributeList`, inserting items flagged NEW (and storing the returned ID when it is non-zero) and deleting items flagged DELETE. A second, backwards loop then resets NEW items to UNCHANGED and removes DELETE items from the list. That loop runs only after every DAL call on its own list has returned, so a throwing call leaves that list's flags and entries untouched. `UpdateManufacturingProcess` writes the header only when the entity itself is flagged UPDATE, processes child lists whatever the header's flag is, and handles NEW, UPDATE and DELETE per item. Its second loop resets only NEW items and drops DELETE items.

None of that logic is wrong for my purposes. The trouble is the names. The same four states are spelled several ways across the project: Create/Unchanged in the code translation view model, Edit/Normal in the other detail view models, and AddedNew/UpdatedEntity/Deleted/NoAction in the conformity tests. Some of those modules already use Insert and Update. Anyone moving between modules has to translate mentally, and a comparison against the wrong alias is easy to write. I am settling on None, Insert, Update and Delete and converting every use to that set.

I could leave the aliases in the enum and only change this file, or add a mapping layer. Either would keep the confusion alive, because new code could still pick any spelling. Renaming every reference, including the doc comments and the "second loop" comments that mention NEW, UNCHANGED and so on, leaves one vocabulary. Once the old names are gone from the enum, any reference I miss fails to compile instead of silently comparing against a stale alias. I am deliberately changing no control flow here. Each condition maps one to one: NEW becomes Insert, UPDATE becomes Update, DELETE becomes Delete, UNCHANGED becomes None. The order of the if/else chains and the backwards removal loops stay exactly as they are.

There are a few things to watch. If any of the old aliases shared an underlying value, their comparisons behaved identically. If some had distinct values, though, a row created under one spelling could have slipped past a check written with another. The unified names end that either way. I still need to look at whether `Action` is persisted, serialized or bound by name anywhere, such as XAML triggers, value converters or stored settings, because a rename there would not be caught by the compiler. The default value of the enum is also worth checking, so that a freshly constructed row still lands in the intended state.

Beyond this file, the enum definition itself changes, along with every view model and test that uses the old names. Visible examples include the code translation `OnNew`, `OnDelete`, `SetInitialization` and `ConfirmNavigationRequest` paths, the detail view models that set Normal and check Edit, and the conformity tests. Other modules probably need the same sweep, and a project-wide search for each retired name should confirm nothing is left.

Tests should pin down that behaviour is unchanged under the new names. After `AddManufacturingProcess`, Insert children should be None and carry their new IDs, Delete children should be gone from the list, and Update and None children should be neither written nor changed. For `UpdateManufacturingProcess`, the header DAL call should happen only when the entity is Update. Insert, Update and Delete children should each reach the matching DAL method, and Insert items should end as None. A DAL call that throws should leave every flag and list entry of its own list as it was.